On Android, callers of the ads plug-ins sometimes never hear back. A Gartaro interstitial show is not answered when the game returns. Without the Java side, several plug-ins and the splash stay silent. Every caller should be answered exactly once, so game flow never stalls.

Today ValbezoGartaroAdsAndroidManager keeps static slots that GartaroAdsAndroid fills only before an offer call. In OnApplicationPause, when the app resumes and _callbackToCheckCoins is set, it calls that callback with true and clears it. An interstitial show never goes through this path, so its caller probably waits forever after the ad closes. I plan to have GartaroAdsAndroid write its show callback into the same slot before showing. The existing resume handling then answers it once and clears it, and I avoid adding a second resume path. The manager's comments need updating to say the slot now serves both shows and offer calls, and that the resume answers either one.

Other pieces still need work, in GartaroAdsAndroid and probably the Ads facade, Burstly and Chartboost. With no Java instance, each should answer false at once, and the splash should answer false when there is no provider. The tests should pin down several things. With no Java side, each caller gets exactly one false answer, in the order the calls were made. With a Java instance, a show is answered true after OnApplicationPause(false). Offerwall coins should arrive in the list the caller receives. When Chartboost refuses a second show, it answers that one false and keeps the first show's callback.